The helper that works out the assembly's directory gives back wrong paths. It relies on manually stripping a "file:\" prefix from the CodeBase string, so paths with escaped characters or other URI forms come out mangled. It should return a correct local filesystem directory wherever the assembly is run from.

Right now the code calls Path.GetDirectoryName directly on the CodeBase string, which is a URI such as "file:///C:/...". The result only works if it happens to look like "file:\C:\...", after which the first 6 characters are cut off. That approach leaves percent-escapes like %20 in place, mishandles UNC or other URI shapes, and the Substring(0, 6) check throws if the string is shorter than 6 characters. I'll wrap CodeBase in a Uri and take LocalPath before GetDirectoryName. That unescapes the path and gives a native form. Hand-parsing more prefix variants would stay fragile.

I'll keep the prefix strip as a fallback but guard it with StartsWith, so a short string can't throw. The existing trailing-separator logic stays as it is. A test should check that an assembly in a directory whose name has spaces gives back that real path, ending in the separator and with no "file:" prefix or %20.